Opening files or folders leaks resources: the Process objects created to launch them are never disposed. When icon extraction fails partway, the native icon handle is left behind. Over a long session these leaks add up. Launching and icon extraction should release what they acquire.

The launcher creates a Process with UseShellExecute set to true, calls Start, and then drops the object without disposing it. That holds on to the handle for as long as the finalizer hasn't run. This happens for files opened directly and also for directories, which are opened through explorer.exe with the path in quotes. Declaring each process with a using declaration disposes it when the try block exits. Dispose only releases our handle to the process, and the launched program keeps running, so nothing about launching changes. In the icon extractor, when converting phicon to an ImageSource throws, the catch block only logs the error. I am adding ShellImports.DestroyIcon(phicon) there before logging so the handle is freed.

The method still returns null after a failure, so callers stay the same. The companion extractor gets the same DestroyIcon fix, and the other process launcher also gets using, with its empty catch turned into an error message box. It is worth checking whether the success path frees phicon too, because that part may leak as well. A test should confirm that launching still opens both files and folders, and that a failed icon conversion returns null without throwing.